The fisherman's speech bubble shows up offset up and to the right of the fisherman instead of sitting where it belongs relative to him. The bubble should be placed with no extra offset from the fisherman, so spoken text lines up with the character.

Right now the setup code creates "Speech Bubble" as a child of the fisherman's transform, using Make with a local offset of 0.25 and 0.3. It then adds LockToParent and puts "Speech Text" inside it at zero offset. The hardcoded offset shifts the bubble away from the fisherman's origin. How this combines with LockToParent still needs a look. If LockToParent does its own positioning, the baked-in offset probably stacks on top of it.

The simplest fix is to make the bubble at 0,0 like its text child and let the parent and LockToParent decide where it goes. I'd rather not tweak the numbers to other guessed values. A test should check that the speech bubble's position matches what LockToParent expects relative to the fisherman. The FishDex paging tests are being tightened alongside this, but they don't depend on the bubble.